When the program starts without a licence it switches to demo mode, but it comes up empty. There is no system, person, key or cylinder to look at, and the demo login does not work end to end. The demo data file that sits beside the program should be loaded in that mode. Logging in with the demo master C-Key should then authenticate, and the session should be set to its system, C-Key and user. Separately, a user with no stored configuration, such as one created in the program, should get the default configuration at login instead of nothing.

Today `ChooseLoginMode` registers demo mode when the licence manager finds no licence file, then goes straight on to `LoadLicense`. Nothing is loaded in between, so every service starts empty. The demo login also breaks: `GetElementIdentity` sends every port, `SystemKey` included, to `CLIQAPI.Information.ReadElementIdentity` and turns any failure into null. In demo mode the master C-Key lives in `IDemoActions`, not on a real port, so the identity needed for `SetAuthenticationData` never arrives. The `UserConfiguration` getter has a third gap. It returns whatever `GetUserConfiguration` finds for the current system and the authenticated user, and for a user with nothing stored that is probably null.

For the data, I want demo mode to load a full backup file named DemoData.fmb, kept next to the executable and protected with the fixed password "demo". `FMBImporter` reads it right after the demo mode is registered. I could instead seed demo objects in code inside the services. Reusing the backup format is better because the demo content can then be replaced without touching code, and it runs through the same import path as real data. For the login, the `SystemKey` port should take its identity from `IDemoActions.GetMasterCKeyElementIdentity`, which matches what `IsSameElementInserted` already does.

For the configuration, when nothing is stored the getter creates a `new UserConfiguration()` and stores it through `Transceiver.CreateUserConfiguration`. Returning a fresh default without storing it would hand out a different object on each uncached read, and changes made to it would have nowhere to live. Storing it keeps the cached instance and the transceiver's copy the same object.

The tests need care. A test builds a context of `ManagerBackupType.Full` containing:
- one system with a supervisor holding master C-Key M1 in `MasterCKeyGroup`,
- the employee Ada Lovelace,
- electronic key E4 held by her,
- the cylinder "Main door".

It writes this with `WriteFullBackupContent` to the real file name beside the exe. A developer may already have a DemoData.fmb there, so the helper moves any existing file aside first and puts it back in a finally block. Then a new `AppController` registers the normal mode, and `ChooseLoginMode` has to return true after switching to demo mode. There is one more trap. The backup parts cache the services they resolve in static fields of `MBDataPart`, so a part used earlier could still point at the services of an earlier registration. The helper clears those fields by reflection before choosing the mode and again afterwards.

The first test should pin down that exactly one system arrives, with its person, its current master C-Key of type Master, the electronic key E4 and the cylinder "Main door". The second should check several things in order:
- `IsMasterCKeyInserted` holds for `SystemKey`.
- `GetElementIdentity` on that port returns an identity.
- Authentication accepts `Demo.CurrentCKeyPIN` and reports `InvalidPIN` for "999999".
- After `SetAuthenticationData` with that identity's MKS, the current system is the loaded system, the C-Key is M1 and the user is "Supervisor".

For the configuration I set up two supervisors, 5 and 6, each with a C-Key, and store a configuration only for user 5, with `ZoomValue` 7. Logging in as 6 must give the default zoom, and the transceiver must return that very instance for user 6. Logging in as 5 afterwards must give back the stored object. That also checks that the login replaces the cached configuration rather than keeping user 6's.